The interactivity activities (set text, select, check, tree item selection, list view) name their variables in a cryptic, inconsistent way: `obj`, `etObj`, `selObj`, `cbObj`, `tvObj`, `lvObj`, `indntVar`, `dent`. This makes the shared pattern across these activities hard to read and review. The variables should get clear, consistent names, and behaviour must stay exactly the same.

In the set-text activity, the element returned by `GetMatchingObject` is called `obj`. Its editable view is `etObj`, and the combo-box fallback is `cbo`. The same pattern repeats in the sibling activities with a different abbreviation each time. I'll call the matched element `node`, since that name fits the accessibility tree everywhere, and name each cast after its interface: `editable`, `selectable`, `checkable`, `treeView`, `listView`. In the tree activity, `indntVar` becomes `indentVariable` and `dent` becomes `level`. I'm keeping `cbo`, because it is already readable and local to the fallback.

This is purely a rename, so the order of operations must not move. `SetInnerText` still runs before the `IEditableText` cast and the write. The focus call still happens before `Text` is assigned. The abort check and the ObjectNotValid throw stay where they are. I need to catch every use inside each `using` block, including the repeated `IListItem` casts in the check activity and the later uses in the list view code. A missed occurrence would fail to compile rather than misbehave, so a build catches it. The other affected activities still need a look for leftovers. No new tests are needed. The existing tests for these activities should pass unchanged, and they are what confirm the behaviour is identical.